The metadata screen uses a bare literal 1 to mean the Pacote group type, both in the view model's Salvar reset and in the view's initial combo selection. The meaning is not obvious and the two places could drift apart. Both should refer to Pacote by name.

Today Salvar sends the removals, then clears ListaGruposAgrupadorExcluidos. It sets AgrupadorSelecionado to 1 and picks TipoGrupoSelecionado with First over ListaAgrupador matching CO_SEQ_TIPO_GRUPO. Then it calls OnEditarGrupoDados. The view's load handler also preselects the entry with CO_SEQ_TIPO_GRUPO == 1, but only when cbGrupo has no selection. The 1 stands for Pacote in both places, and the comments just say "type 1". I replace both literals with (byte)TipoGrupo.PACOTE and rewrite the comments to say Pacote. The cast matches the byte comparison against CO_SEQ_TIPO_GRUPO.

This is a rename of intent only. Behaviour holds only if TipoGrupo.PACOTE really equals 1, which I still need to confirm in the enum. I keep First in Salvar as it is: it still throws if Pacote is missing from ListaAgrupador, and the comment keeps saying so. A test should check that after Salvar, TipoGrupoSelecionado is the Pacote entry. It should also check that the view preselects Pacote only when nothing is selected.